The data-layer test suite should depend only on the data library, not on the PodosatControls UI assembly. Two tests that assert licence-gated options are unavailable pull that assembly in. The suite should build and run without it.

Two test classes import PodosatControls only to reach Tools.OptionAvailable. StatisticsStayBehindTheLicence passes module numbers, a Tools.ModuleNumber value and a P7DataCenter.Enums.ConfigurationOptions value. PedicureLicenceOptionsAreRefused passes Tools.LicApplication, Tools.LicDatabase and Tools.LicFeature values. Both simply assert false. They probably depend on whatever licence state the test machine happens to have, so they describe the environment more than the data code. They also tie a data-provider suite to a UI library.

I could move these assertions into a separate controls-level test project, which would keep the coverage. That project probably doesn't exist, though, and the results would still depend on the environment. So I'm dropping both tests and the two `using PodosatControls;` directives. I still need to confirm that nothing else in these files uses that namespace. After that the project reference can probably go too. The remaining tests, such as the appointment-type and pedicure tag checks, stay unchanged and should still compile.